Several identifiers in the LANRELIA device code are misspelled: the analog and digital input/output count parameters read "numbe", the device's digital-input count property reads "Numver", and a column-visibility flag reads "Visable". The misspellings leak into view bindings, doc comments and every call site, which makes the code harder to search and easy to get wrong. The names should be spelled correctly everywhere, including bindings and change notifications, with no change in behaviour: devices should still report the same counts, images and connection states as before.

In this file, GetVendorInfo and GetDeviceName both hand back the analog-input, digital-input and digital-output counts through out parameters named numbeOfAnalogInputs, numbeOfDigitalInputs and numbeOfDigitalOutputs. GetVendorInfo sets them to zero, then passes them straight through to GetDeviceName only when CheckNodeId reports Connecting. GetDeviceName sets them to zero, then overwrites them with 1, 7 and 4. None of that logic is in question here; the only fault is the spelling of the parameter names.

Both methods are private, so renaming their out parameters touches only the signatures, the assignments inside them, and the one call from GetVendorInfo into GetDeviceName. Callers that pass out arguments by position are unaffected by a parameter rename. Any caller using named arguments would break at compile time, which is the behaviour I want, so the compiler will show me anything I miss. I rename all three in both methods together so the call between them reads consistently.

The same misspelling runs beyond this file, and fixing it only here would leave the project half-corrected. The Device constructor takes the same numbe* parameters and documents them as "The numbe of ...". Its backing field and public property for digital inputs are spelled _deviceNumverDigitalInputs and DeviceNumverDigitalInputs. That property is the risky part. Its setter raises NotifyPropertyChanged with a literal string, and a comment there warns that the string must match the property's own spelling or bindings break. So I rename the property, the field and the string literal together, and then drop that comment because it no longer describes a hazard. Every place that resets or fills a device (setting DeviceNumverDigitalInputs to 0 or to devDigitalIn) needs the new name. Separately, IsVisableColumnNodeId and its field become IsVisibleColumnNodeId. Its setter calls NotifyPropertyChanged() with no argument, probably relying on the caller member name, so the notification follows the rename automatically. I'll confirm that before relying on it.

The edge I care most about is string-based references the compiler cannot check. That means XAML or other view bindings to DeviceNumverDigitalInputs or IsVisableColumnNodeId, column definitions, and any serialized settings that store these names. Those still need a look across the project and must be renamed in the same change. Otherwise a grid column silently shows nothing or never hides, with no build error. I considered keeping the old public property as an alias for compatibility. But this is an application-internal view model, not a published API, and a second name would reintroduce the exact notification-string mismatch the old comment warned about.

For tests, I want to pin down that setting DeviceNumberDigitalInputs to a new value raises PropertyChanged with exactly "DeviceNumberDigitalInputs", and that setting it to the same value raises nothing. The same check should hold for IsVisibleColumnNodeId. I also want to confirm that a device built through the constructor still reports the counts it was given. GetDeviceName should still return 1, 7 and 4 and a 10x10 image, so the rename is shown to be purely cosmetic.